Test classes can read or keep the program's settings before those settings are pointed at the test folder, so some tests may run against the real settings rather than the test copy. Setup should run when the test assembly loads, before any test touches settings, on the net48 target.

The shared test setup now does its work, such as switching the current directory to the program's bin folder, only when that code path happens to run. New UI-level tests like the multi-upload, user-form and dongle-update ones reach into settings and the user store early, and a class fixture or static field could read or keep settings before the test folder is in place. That order is not guaranteed. I want a hook that runs once when the assembly loads, ahead of every test class and fixture, whatever order the runner picks.

A module initializer fits better than a static constructor or an xUnit fixture. A static constructor only runs when its own type is first touched, and a fixture only runs for the classes that ask for it. The project targets net48, whose library lacks ModuleInitializerAttribute. The compiler finds the attribute by name, so I declare an internal copy in System.Runtime.CompilerServices. The method must be static, internal or public, return void and take no parameters, or the compiler rejects it. I leave the body empty for now. It is the single place where load-time setup goes. A test should then check that settings read from inside a test point at the test folder.